The confirmation-of-accounts form no longer builds or loads cleanly. The account lookup refers to an "all accounts" account type under a name that no longer matches the enumeration, and closing the form disposes an object the form doesn't properly own. Loading should list all accounts, and closing should not fail.

In frmCofirmac's load path, the lookup is filled through _Common.SetAccountLookUp with ACCOUNTTYPES._ALL. The sibling frmFinalLedger now passes Enumerations.ACCOUNTTYPES.ALL explicitly instead of omitting the argument, so the member to use is ALL, and the underscore form probably no longer resolves. I'll reference ALL here so both forms ask for the same account set. The only alternative the code suggests is dropping the argument and relying on the default, as frmFinalLedger did before. I won't do that, because it hides what is requested.

In CloseMe, am.Dispose() is called without a check. The report this form actually creates looks like _xr_LIndex, and it may never have been created if the user closes the form before printing. I'll dispose _xr_LIndex only when IsNothing is false, so an early close doesn't throw inside the Try. A test should open the form, close it without running the index, and confirm no exception is raised. It should also check that the lookup lists every account type.